The challan number issued for AM receipts is currently just the raw sequence number from the treasury. It should also carry the selected challan year and sub-treasury code, so that numbers tell those apart and stay unique across years and treasuries.

Right now the code sets ilngChallanNo straight from receipts.GetNextAMChallanNo(Session["TOCode"]). That returns only a running counter, so the stored challan number says nothing about which year or sub-treasury it belongs to. On this page the year and sub-treasury are already picked in CboChallanYear and DrpStocode. I can build the number as a string: the selected year, then the sub-treasury code, then the counter left-padded with zeros to six digits. Then Convert.ToInt64 turns it back into the long the rest of the code expects. Padding gives every challan whose counter fits in six digits a fixed-width counter part, and keeps the composed number unambiguous and sortable.

Edge cases: a counter above six digits is not truncated, since PadLeft only widens, so the width would grow. An empty or non-numeric dropdown value makes Convert.ToInt64 throw, and the combined digits must still fit in an Int64. The other AM receipt page that calls GetNextAMChallanNo needs the same composition so both paths agree. A test should check that a chosen year, sub-treasury and counter produce the expected concatenated number.